In the player logic, the two places that open a chest build the chest's contents in a local variable simply called `info`. The name says nothing about what it holds, and it is easy to confuse with other "info" values in the same long method, or to collide with one. Both spots should use a name that clearly means chest contents. Opening a chest must behave exactly as it does now.

Both chest-opening branches do the same thing. They call `JBRPC.mInstance.OpenChest(chestIndex)` and play the `openChest` sound on the local character's audio manager. They then build a `ChestInfo` with `index` set to `chestIndex` and `infoList` taken from `GameDataKit.GetChestItemInfoListByIndex` over `JBNetworkGlobalInfo.mInstance.chestData`, and pass it to `UIChestManager.mInstance.RefreshChestNode`. The local is named `info`, and the two copies sit at different nesting depths. C# rejects a nested local whose name matches one in an enclosing scope, so a generic name like `info` is fragile as the surrounding method grows. I still need to check whether anything around these blocks already uses or is about to use that name. Renaming it to `chestInfo` in both places removes the ambiguity and matches the type it holds.

The duplication suggests pulling the block into a shared helper. I am keeping this to a rename so the call order, the RPC, the sound and the UI refresh stay exactly as they are, and both copies get the same name so they stay recognisably alike. Nothing outside the method refers to this local, so no other code needs to change. The project should compile cleanly. A check should confirm that opening a chest through either branch still refreshes the chest node with the right index and item list.